Changing the positive or negative net of a differential pair that already exists in a compiled project's constraints does not persist. The adapter's local reference and the change notification update, but the project's shared constraints data still holds the old nets. So a constraints manager created again over the same flattened document reads the pair with its original nets. Setting either net on a pair should update the project's constraints data, so that any later reader sees the new positive or negative net. There should be a test covering this through a real background-compiled project.

Today the positive-net setter on the differential pair base adapter only swaps its local adapter reference and calls RegisterConstraintsDataChange. A comment there states that the shared data is not updated. The negative-net setter behaves the same way. The constraints data has a setter for a pair's name but none for its nets, so nothing could carry the change through. A fresh ConstraintsManagerAdapter over the same flattened document rebuilds its pairs from the shared data, which is why the edit disappears.

I'll add a net setter alongside SetDifferentialPairName. It goes in the constraints data under the write lock. It looks up the pair by id, returns false if the pair is absent, and otherwise writes both net ids and sets IsModified. It also goes on the editor interface and the compiler-side forwarder. Writing both ids in one call fits this case better than separate positive and negative methods, because each adapter setter can just pass GetPositiveConstraintNetId and GetNegativeConstraintNetId after updating its reference.

The false return is important. A pair the user is building but has not registered yet must not fail here. It will get its nets when it is registered. Only when the pair exists should the new net adapter call RegisterObjectInConstraintsData, so that the net itself is present in the data the same way the pair's original nets were. Probably that registration is idempotent for a net that is already there, but I should check that before relying on it.

The test needs a project with more than one net, so I'll make the CompiledProject helper take labels. Each label gets its own wire, offset 3,000,000 apart so the nets stay separate. With no labels it falls back to the single VCC wire, so the existing tests keep their setup. The new test compiles DP_P, DP_N and DP2_P and adds pair DP from the first two inside a transaction. It sets DP2_P as the positive net and finishes the transaction. Then it builds a new manager over the same flattened document and reads pair 0. That pair's positive net should be named DP2_P and its negative net should still be DP_N. That pins down both that the change persists and that the untouched side is preserved.